The shared controls such as GridViewControl, GroupBoxControl, CalcBox, ListaUserControl and the OsForm base form now live directly in the Ber namespace. They are no longer in Ber.CustomControls or ClassExtensions. Designer code and subclasses still use the old qualified names, so the project does not build. Every reference needs to point at the new location.

This designer file's InitializeComponent sits in namespace Ber.CustomControls. It creates its grid with the fully qualified name Ber.CustomControls.GridViewControl. That type now resolves only as Ber.GridViewControl, so the constructor call points at nothing. The split container, the RTFViewer and the button around it do not change. RTFViewer stays Ber.CustomControls.RTFViewer because it is not part of the move.

I am rewriting the qualified name to Ber.GridViewControl. I am not relying on a using directive or on the short name. The designer writes fully qualified names in InitializeComponent and would write the same form again on the next regeneration. The field declaration for GridView in this class probably still names the old type too, and it needs a look. The same edit goes in the sibling designer files, and the base class references need it as well, for example JogviszonyGrid and BerstatisztikaForm. The real check is that the whole solution compiles. After that, each affected form should open in the designer and show its grid with the columns and cell styles it has today.